On the server window, only the online help link goes through our own help-link handling. The other help links (client connection, full-text, indexing troubleshooting, support ticket, other resources, what's new) should get the same handling, each opening the page it holds, so every help link behaves the same.

Right now lnkHelp_OpenLink is wired only to lnkOnlineHelp.OpenLink. It marks the event handled and, inside a Try, starts the fixed online help address with Process.Start. Its summary already says the other help links open what they hold, but none of them is attached to it. The simplest fix is to add lnkClientConn, lnkFullText, lnkIndexingTrouble, lnkOpenSupportticket, lnkOthersRes and lnkWhatsnew to its Handles clause. That keeps one place for help-link behaviour and error handling, rather than a separate handler per link.

Because e.Handled is set to True for every sender, the control's own default open is suppressed for all of these links. So I still need to check that the rest of the body branches on sender: the fixed help address should go to lnkOnlineHelp only, and each other link should open its own target. Otherwise they would all land on the online help page. A test should click each link and check which address it starts, including the case where the start fails.